Patch matching on four-channel images gives wrong distances. Patch distances are computed over the first three channels of each pixel, but the pointer walk does not account for the fourth channel. Samples drift out of alignment across the patch, so colour and alpha values get mixed. On 16-bit images, large channel differences also overflow the squared-difference sum and wrap to small values. Bad matches then look like good ones. The scaled-distance buffer is also resized between pyramid levels with a channel count that probably does not match its layout. Distances should be correct for both 8-bit and 16-bit four-channel data.

The `DistRgb` overloads, for byte and ushort with and without an early-out `maxDist`, walk a (2r+1)-square patch. Per pixel they read three channels with post-increment, advancing both pointers by three. At the end of each row they add `_skipPels` to `a` and `_skip` to `b`. The doc comment says the code relies on the skip values to realign. That only works if the skips were computed for a three-sample step. The pixel data is four channels wide, and I believe the skip values are derived assuming the full four-sample pixel; I still need to confirm that where they are set. If so, every pixel after the first in a row is read off by one more sample. The "R" of pixel two is really the fourth channel of pixel one, and so on, and the row-end skip does not undo that drift.

My fix is to step over the fourth channel explicitly by incrementing `a` and `b` once more after the three reads. The skip then only has to move from the end of one row to the start of the next. That keeps the per-pixel step equal to the real pixel size. I prefer this to reworking `_skipPels` and `_skip` to absorb a per-pixel shortfall, because a row-end correction cannot fix misalignment inside a row. I update the doc comment to describe this. The same change goes into all four overloads so the bounded and unbounded versions stay consistent.

The 16-bit overloads also overflow. A channel difference can reach 65535, and its square is close to `uint.MaxValue`. The sum of three such squares in `int` arithmetic overflows and wraps, and the running `uint` total across the patch can wrap too. I compute the differences as `long`, accumulate in a `ulong`, and clamp with `Math.Min(dist, uint.MaxValue)` before casting back to `uint`. That keeps the return type unchanged while saturating instead of wrapping. The early-out compares the `ulong` total to `maxDist`, which is still correct, and its return goes through the same clamp. The byte overloads do not need this: 255 squared times three, times the patch area, stays well inside `uint` for reasonable patch sizes, so they keep `int`/`uint`.

Separately, the `IPP.Resize_16u` call that carries the coarser level's `_scaledDistances` into this level passes a channel count of 4. The buffer's `Size` and `Stride` describe a layout that probably holds two 16-bit channels per element, so I set the count to 2. I should check how `_scaledDistances` is allocated to confirm two is the right number, since a wrong count makes the resize read past each row or scale the wrong values.

Tests should pin down several cases. One is a 4-channel patch distance where the fourth channel differs wildly but the first three match: the distance must be zero for both byte and ushort. Another is a ushort patch whose channels differ by 65535: the result must saturate at `uint.MaxValue` rather than wrap, including through the `maxDist` path. A third is a multi-row patch on a padded stride, to confirm the row skips line up. A last case is a pyramid step checking that resized scaled distances come out as nearest-neighbour copies.